The example's command-line driver lets a player tap buttons that aren't usable in the scene, such as locked levels, missions and unbought weapons. It also lets a player set the weapon shop's saved keys directly, which skips any purchase. It should refuse both, the way the engine does, and say why. That keeps the example faithful to real play.

Today a tap in the example looks up a public method with the tapped name on any active script and calls it, whether or not the button it comes from exists or can be pressed. The "pref" command writes any PlayerPrefs key, so "pref WeaponBuyStatus5 1" or "pref WeaponNo 7" fakes a purchase. I'll map the button-sending taps (OnBtnLevel, onBtnMission, SelectedWeapon) to their button name prefix. A tap only goes through when the named object has a Button that is enabled and interactable. Otherwise it logs "the button X is not usable". WeaponNo and WeaponBuyStatus1 to 8 are refused with a message. Checking the real Button state is better than keeping a separate list of locks, because it follows whatever the scene decides.

There is a catch. Game_Play would still turn on the weapon in WeaponNo. The scene builder has to create GameControllerUI before GameController so that the UI's Awake resets WeaponNo first. The gameplay test then expects Weapon0 and a single M92 bullet. The new menu test should run a full example script. It should check each refusal is logged exactly once, that Level1 and Weapon0 end up active, that Weapon5 does not, and that firing spawns one M92 bullet.